In the orders page's swipe handlers, the local variable holding the swiped row is named `index`. It is actually the `OrderComplate` order bound to that row, not a position, so readers misread it as a list index. Rename it so the name says what it is. This belongs to a wider naming cleanup across the app. Behaviour must stay exactly the same.

Both `ItemList_Clicked` and `ItemListx_Clicked` get the sender as a `SwipeItem` and cast its `CommandParameter` to `OrderComplate`, binding the result to a variable called `index`. The first handler uses it only for `HeaderId`, passing it to `service.GetOrderShare` to build the share text. The second reads many fields: `AccountId`, `AccountAdressId`, `SubAccId`, `SubAccountAdressId`, `WarehouseId`, `ForexId`, `ForexRate`, `ProjectId` and `HeaderId`. It uses them to construct an `OrderVariantPage` and set its `HeaderId` before pushing it. With all those reads, the name `index` suggests an integer position in the list and hides that this is the row's own order record. I'll rename it to `order`, the plain noun for the type. This matches the other naming cleanups going in alongside, where `servicer` becomes `result` and `defa` becomes `user`.

This is a pure rename inside each method, so nothing outside the file needs to change. The cast, the empty string, the trailing 0 argument, `CalcTotal = true` and the navigation call all stay as they are. The `as` cast still produces null if the parameter isn't an `OrderComplate`. I'm not changing that, since the change is meant to alter no behaviour. There's no new logic to test. The check is that the project compiles and both swipe actions still share and open the same order as before.